The object preview in ObjectPreview decides how to render floor textures and ground types by comparing item type ids against bare numbers (105 and 1). Nobody can tell what those numbers mean, and they silently break if the type ids are renumbered. The checks should refer to item types by name so the intent is clear and they stay correct.

Right now the preview branch compares _model.itemModel.itemTypeId with the literal 105, together with decorType being TEXTURE_SOL, to lay out a floor-texture decor as a plane. A second branch compares it with the literal 1 for ground types. Both branches build the mesh with createPlane(SIZE_PLANE_FLOOR) and apply ROTATION_FLOOR. The literals are magic numbers. The ItemModel.ItemType enum already names these types, DECOR and GROUND_TYPE. I'll compare against those members, cast to uint to match itemTypeId. I'm not switching on the enum, because the first branch also depends on decorType, and the surrounding else-if chain reads fine as it is.

I still need to confirm that DECOR is 105 and GROUND_TYPE is 1, so behaviour stays identical. Otherwise decor and ground previews would quietly start taking a different path. A test should check that a TEXTURE_SOL decor item and a ground-type item each still get the floor plane and floor rotation.